The Standard16 checkout control needs to build and run against the current DNN list controller again. Its region lookups call `GetListEntryInfoItems` and then use the result as a concrete list. This happens in the user-address billing and shipping handlers and in the main checkout binding, including the wish-list shipping section. The lookup no longer hands back a list, so the subdivision dropdowns cannot be populated. Billing and shipping region dropdowns should fill and label exactly as before. The same applies to the other checkout variants touched alongside this one.

In this control, each place that fills a subdivision dropdown follows the same steps. It fetches subdivisions for a country, then fetches the portal's Region list entries for that country through `listController.GetListEntryInfoItems`, keyed by `ListNames.Region` and `ListNames.Country + "." + countryCode`. It copies each subdivision's `DefaultName` into `Name` and sorts the subdivisions. It then clears and refills the dropdown, using `regionList` to look up labels.

This happens in four places:
- the billing user-address handler, which uses all subdivisions;
- the shipping user-address handler;
- the billing section of `BindCheckout`, which uses active subdivisions for whatever billing country ended up selected;
- the wish-list shipping block, which reassigns `regionList` for `wishList.ShippingCountryCode`.

The problem is the return type. `GetListEntryInfoItems` probably now returns a lazy sequence rather than a `List<ListEntryInfo>`. The sibling controls make this clear: they declare `regionList` explicitly as `List<ListEntryInfo>` or `IList<ListEntryInfo>`, and those declarations can only compile if the result is materialized. Here `regionList` is `var`, so the declaration itself still compiles. Further down, though, the value probably goes somewhere that expects a concrete list, such as a localization helper taking a list. The reassignment in the wish-list block also has to match the type inferred at the `BindCheckout` declaration. If only one side changed, the two would stop agreeing. So every call site in the file has to change together.

I'll append `.ToList()` at each call. I could widen every consumer to accept `IEnumerable<ListEntryInfo>` instead. That would spread the change into shared helpers that other checkout variants also call, and it would leave the region entries enumerated again for every subdivision in the label loop. Materializing once per country keeps behaviour identical to when the API returned a list. It is also the same pattern used in Standard11, Standard13 and Standard20, so all the checkout variants stay consistent. The lists are small, one entry per region of a single country, so the copy costs nothing that matters.

Edge cases:
- A country with no Region entries gives an empty list. The labels should then fall back exactly as they do today.
- If `GetListEntryInfoItems` could return null, `.ToList()` would throw where the old code did not. I still need to look at whether the controller returns an empty sequence in that case.
- The billing lookup uses `BillingCountryDropDownList.SelectedValue`, which can be the fallback first item. Materializing doesn't change which country is queried.

The other checkout controls need the same treatment, and they are being updated in step. A test should cover:
- the project compiling;
- a country with localized Region entries, checking that the billing and shipping dropdowns carry the localized labels while staying in default-name order;
- a country without entries, checking that the dropdowns still fill;
- the wish-list shipping path, checking that it picks up the shipping country's regions rather than the billing country's.